Choosing which level the game starts on is awkward today. It is read from an environment variable when the level scene is built, and it is cleared once used, so only the first build honours it. I want the start level passed as a normal command-line option next to the others, so testers can jump straight to a given level reliably. I also want endless mode to change level after a lower score than it does now.

Right now BuildScene reads the LEVEL environment variable. When not in endless mode and the value parses to a number from 1 to 10, it clears the variable and writes the number into AccountManager.Instance.CachedGameLevel. That is a hidden side channel. It depends on process environment, it works only once per process, and it bypasses the game manager's own start-level setting. The cleaner place is the argument parsing in Game.Start, which already handles options like --port and --msisdn. From there the value can reach the boot scene's gameStartsAtLevel, which is currently hard-coded to 1. Once that works, this block in BuildScene is redundant and I delete it, so there are no longer two sources of truth. One thing I lose is the 1..10 bounds check. The new parse does no range validation, so an out-of-range value probably needs a look in how C_GameManager handles it.

Separately, endless mode's scoredReqToChangeLevel drops from 3000 to 1500, so levels rotate sooner. A test should check two things. First, starting with the level option actually lands on that level. Second, in endless mode the level changes once the score reaches 1500.